InterpIntV in CurvSpace is cluttered with needless steps. It allocates a Vector3 that is overwritten at once, and it casts values that are already floats to float. The cleanup should make it easier to read while giving exactly the same interpolated point. The same redundant float casts also appear elsewhere, for example in VehicleParametersAKM.

InterpIntV declares vett, assigns it a fresh Vector3, and then overwrites it with pt2 - pt1. The first assignment does nothing. It then normalizes vett by its Euclidean length, stores the components in l, m and n, and builds newPt from intv times each direction component plus pt1's component. Every pt1 component there is wrapped in a (float) cast, but Vector3's x, y and z are already floats, so the casts only add noise. I'm folding the declaration into a single initialization and dropping the casts. Behaviour doesn't change: the normalization and the fields l, m, n and newPt stay exactly as they are.

The obvious extra step would be Unity's built-in normalization, but I'm not taking it. Its handling of near-zero vectors differs from the manual divide, which yields NaN when pt1 equals pt2, so it could change results. The cast removal in VehicleParametersAKM is similar and probably relies on vehicleRotation already being a float, which needs a look. A test should confirm that InterpIntV returns the same points as before for a few point pairs and intervals.